The template-rendering code for product and group-buy pages is hard to read. Some local names say nothing about what they hold: the logged-in member is called `MembDEJ`, and `tuanPrice` actually holds how full the group buy is as a percentage, not a price. The group-buy total price is wrapped in conversions that do nothing, which makes readers wonder whether the types differ. I want this file cleaned up so that names match their meaning and the arithmetic reads plainly. Rendered pages must come out exactly as they do now.

In the member-pricing section, the code reads the user name from the "Login" cookie, loads the member with `SSF_MemberManager.GetSSF_MemberByUserId`, and stores the result in `MembDEJ`. That name is unclear, and it appears in several places where the code picks a `SSF_MemberDJ` row: `GetSSF_MemberDJById` when `DJ` is non-zero, otherwise `GetDJByJF` on `JF`. I'll rename it to `member` everywhere it is used, both in the block guarded by `GetMemberDJByUserId` and in the later `member != null` block with its two branches on `MemberPriceOrDiscount`. This is a pure rename. The order of the checks and the calls made stay as they are.

In the group-buy progress section, `tuanPrice` is computed as `memberList.Count * 100` divided by `MaxCount / BuyCount`. That is a fill percentage, and it feeds the `$NowGroupBuyUserCntL$`, `LA`, `W` and `WA` placeholders, where it is offset by 10, 263 and 451. Nothing about it is a price, and the real price placeholder, `$NowGroupBuyPrice$`, sits a few lines below it, so the current name invites confusion. I'll call it `tuanPercent`. The guard stays the same: it requires `BuyCount != 0` and a non-zero `MaxCount / BuyCount`. The integer arithmetic stays the same too, including truncation, so the strings substituted into the template are unchanged.

In the group-buy price section, `tuangouTotalPrice` is built as `Convert.ToDecimal(product.MainPrice) * Convert.ToDecimal(TuanGoudigit)` and then converted to decimal again before formatting. `TuanGoudigit` is already declared `decimal`. `MainPrice` is probably `decimal` as well: the sibling group-buy code subtracts a decimal from `osp.MainPrice` and assigns the result to a decimal, which would not compile if it were a double. I'll confirm the property type on `SSF_Product` before dropping the wrappers. If it is decimal, `Convert.ToDecimal` is the identity, and multiplying directly gives the same value and the same scale. The "0.00" formatting of `$zongJia$` then produces identical text.

I'm keeping this to renames and the removal of no-op conversions. I'm not restructuring the duplicated DJ-row lookup into a helper, although the three copies invite it. Merging them would change the shape of the code in a file that is tested only by how its pages look. It would also tangle a naming cleanup with a behaviour-sensitive refactor. The same kind of cleanup is going on in the sibling template classes, which drop the same `Convert.ToDecimal` and `Convert.ToDateTime` wrappers and rename vague locals. Keeping this file consistent with them matters more than going further here.

For edge cases, the things to watch are the zero guards and the formatting. `tuanPercent` still defaults to 0 when the guard fails, so the W and WA placeholders still get 263 and 451, and LA still gets -10. The decimal product keeps its precision, and `ToString("0.00")` rounds the same way as before. Because each rename is local to its method, nothing outside this file needs to change. I'll still search for any other reference that relies on these locals, for example text built with string concatenation.

A test should pin down rendered output, not internals. For a member with a non-zero `DJ` and one who falls back to `JF`, the member-price substitutions should match what they are today. For a group buy with known `MaxCount`, `BuyCount` and member count, the four progress placeholders should carry the same integers, and the zero case should hold as well. For a `MainPrice` and `Discount` pair, `$zongJia$` should equal the main price times discount/10, formatted to two decimals.